In the entry folder list, moving an item up or down changes its position but loses its checkbox state. The check marks stay where they were, so after reordering, the wrong folders end up ticked. Users who reorder their folders then have to re-check everything by hand, and it is easy to miss that the wrong folders are now active. Each folder's checked state should move with the folder when it is reordered.

The move-up and move-down handlers swap two entries in checkedListBoxEntryFolder. For move up, that is the selected index and selectIndex - 1; for move down, the selected index and selectIndex + 1. Each handler reads both items' strings, writes them back into each other's slots through the Items indexer, and moves the selection. Replacing an item's value through the indexer leaves that index's check state alone. So the strings change places but the check marks stay at their indices, which breaks the link between a folder and its checkbox.

The fix I have in mind is a small one in each handler. Before the strings are swapped, I read both check states with GetItemChecked. After the swap, I write them back crossed over with SetItemChecked, so each state follows its string. A different approach would be to remove the item and insert it again, or to swap whole item objects, but that still would not carry the check state and would disturb the selection more. The existing string swap stays as it is. One side effect is that SetItemChecked probably fires ItemCheck, so any ItemCheck handler needs a look to make sure it copes with these calls. I should also check that nothing else stores check state by index. A test should cover two cases, moving up and moving down with a checked item next to an unchecked one, and confirm afterward that each string keeps its own checked state and that the moved item stays selected.